Updating a placed cloud library component to a newer revision does not work end to end from a companion task today. The revision update panel offers no way to review and confirm which registered cloud project source the task's saved schematic belongs to. A committed update also never appears among the recoverable updates, so it cannot be undone. I want to review and confirm that association, apply the update, and find the committed update in the recovery list. Restoring the previous saved revision should happen only when I explicitly ask for it.

Right now `RevisionUpdateFileTransaction` keeps each transaction under a `transactions` subfolder of the private recovery directory and names its record `manifest.json`. The task's recovery listing, which `ListRecoveriesAsync` and `InspectRecoveryAsync` rely on, probably looks for `<root>/<id:N>/transaction.json` instead. That mismatch is why an applied update never shows up as recoverable: the record is written where nobody reads it.

The cleanest fix is to make the transaction write where the store already looks. I'll drop the extra `transactions` segment and use `transaction.json` for both save and load. The alternative is teaching the recovery store a second layout. That would leave two places that disagree about where a transaction lives, so I'll keep one layout and add a comment on `_root` that names it. Records already written in the old location won't be found after this, and that is worth a look. The load path still checks `SchemaVersion: 1` and the transaction id, so a stray or foreign file keeps being rejected as invalid.

The update itself is gated on a validated binding between the task and the cloud project's registered source. `CompanionRevisionUpdateService` is handed a validator that calls `bindings.ValidateAsync`. The panel has no step that produces that binding, and `LibraryRevisionTaskTarget` carries only ids, not the task record that `ProposeAsync` needs. So I'll add the captured `CompanionTaskRecord` to the target and have `CompanionView` pass it when it builds the target. The panel gets a review action and a confirm action. The review action shows the source reference, the commit, the design path and the design hash for the user to check before confirming. The stored proposal has to be cleared whenever the task is captured again or the panel resets, so a stale association can never be confirmed against a different task.

Recovering a committed update is different from recovering an interrupted one. Rolling back work the user deliberately applied should not happen by default. The service will refuse that case unless a separate restore-committed-revision choice is given. The panel exposes that choice as its own checkbox rather than folding it into the shared-sheet acknowledgement.

A test has to pin down the whole path against the HTTPS cloud stub. It packages two revisions of the NE555 and installs r1 into a real project folder, with a schematic annotated U1. It makes that folder a git repository pushed into the stub's bare repo, with `origin` pointed at the cloud URL, so the proposal can prove the source. Then it creates a worktree task in ask-for-approval mode. The proposal must name `refs/heads/main` and `Timer.kicad_sch`, and confirming it must let the update go through. After applying with the shared acknowledgement set, the schematic must reference `TorlaVo_NE555P_r2:NE555P` and `sym-lib-table` must list the r2 library.

On recovery, the list must contain exactly the receipt's transaction id. Recovering without the explicit flag must throw `PluginException`. Recovering with it must bring the schematic back to its exact pre-update text. That last assertion is what shows the stored before-state of the schematic is complete.